The document card lookups for customers are built from a variable called `activePromotions`, but it holds every promotion whose end date falls within the past year, including ones that have already ended. The name should say what the list actually contains, so readers don't assume only current promotions are offered.

In the customer branch, the handler loads all promotions through `_promotions.ListAsync(null, ...)`. It keeps those whose `EndDate` is on or after today minus one year and maps them with `PromotionMapping.ToDto`. For any other side it uses an empty list. So "active" is misleading: a promotion that ended three months ago passes the filter, and nothing checks a start date. The filter is probably kept wide on purpose so older documents can still show the promotion they reference. I'll rename the local to `recentPromotions` and keep the filter as it is. Tightening the filter to truly active promotions would change behaviour for existing documents, and that isn't what's being asked.

The variable is also passed positionally into the result constructor, so that call site gets the new name too. The matching parameter or property on the result type, and any client code reading it, probably still says "active" and needs a look. Since behaviour doesn't change, a test can pin the window: a promotion that ended within the past year still appears for customers, and the list is empty for non-customer sides.